If the process holding the named mutex dies without releasing it, the next process's attempt to acquire it fails with an exception and reports failure, even though it actually got ownership. Acquisition should succeed in that case so exclusive processing can continue after a crash.

The method creates or reuses a named Mutex with MUTEX_NAME and calls WaitOne(timeout, false). If that returns false it logs "排他処理に失敗". Otherwise it sets mutexFlag and returns true. The comment there claims an abandoned mutex simply makes WaitOne return true, but that is wrong. WaitOne throws AbandonedMutexException when the previous owner exited without releasing, and the calling thread still becomes the owner. Right now that exception falls into the generic catch (Exception e) and is handled as a failure. The process then holds the mutex while believing it does not, and mutexFlag stays false, so the release path probably never frees it.

I'll add a dedicated catch for AbandonedMutexException ahead of the generic catch. It sets mutexFlag = true and returns true, matching the normal success path. I'll also correct the comment. Ownership really is granted, so retrying or treating the exception as failure would be wrong. A test should start a child process that acquires the mutex and exits without releasing, then check that the next acquisition returns true and that a later release succeeds.